The section preview's painting code no longer builds now that the steel model lists hold a general steel model type and cloning hands back that general type. Bar circles and steel polygons should draw exactly as before, without the stored models changing.

The paint routine walks apm0.steelModelList and reads sbm.Diameter straight off each entry as radiusValue. That value is really the bar diameter, and it goes through scaleFactor. For polygon steel, it clones the entry from sectionSteelModelList and assigns the clone to a SteelPolygonModel, so painting does not move the stored coordinates. Steel entries are probably now held as a common base type, with the kind of steel given by SteelType instead of the old section-type values. If so, sbm is no longer reachable on the list element, and clone() returns the base type rather than SteelPolygonModel.

I will cast in place. The bar entry becomes SteelCircleModel before reading sbm.Diameter, and the clone result is cast back to SteelPolygonModel. I will leave the list declarations and the clone signature alone. A cast assumes the branch already matches the entry's real type, so I still need to check that the branch conditions guarantee it. Otherwise a wrong type throws at paint time. A test should paint a section holding both a bar and a polygon, then confirm the stored polygon points are unchanged afterwards.